Several tests in this suite have grown into long tours that check many things at once: paging, search, file choice, switching mods on and off, removing them, rebuild marks, unpacking and removing a texture pack. Their names list steps instead of saying what they guard. When one fails it is hard to tell what broke, and their checks overlap with the other suites. Each test should be trimmed to the behaviour it exists to protect and renamed to state it. The texture pack test in particular should show that an interrupted download resumes without fetching again the part that already arrived whole.

Right now `Browse_search_and_the_next_page` walks two pages of the GameBanana list and checks the `Complete` flags and a total of five mods. It checks one mod's author and category, runs a plain "hud" search, then tries the refused short search and reads a description. The install test does even more. It checks the "Installed into mods" message, picks the "Classic" file from a choice, checks that every mod is `On`, checks `Mods.Carries` and `Info`, toggles through `SetOn`, moves mods, updates one and removes one into `.removed`, and then plays the game. The rebuild test goes through `NeedsRebuild` and `MarkBuilt`. The texture pack test ends by counting six PNGs, checking a final fraction of 1, and removing the pack.

None of this is wrong. The trouble is that each name promises a list of steps, and a failure in any one step brings down checks that have nothing to do with it. The sibling suites are being trimmed the same way. The randomizer, settings and shortcut tests and the stopped-build test are narrowed in the same way, so I want this file to match.

For the list test, what matters is that the feed's records of other kinds, such as the catalogue's Tool "Save Editor", are left out, and that a WIP mod like "Faster Ferry" still comes through. The page-completeness flags and the exact count of five tie the test to the fixture's layout without guarding anything more. The refused-search fallback to name filtering and the description read as text stay, because they are real behaviour. I drop the plain "hud" search and the single-file check on details. The name becomes a sentence covering those three points.

For the install test I keep the numbering ("01-", "02-", "03-"), the wrapping of bare game folders into `romfs`, the `RomfsFile` lookup, `Move`, the update that keeps the previous version, and the running game. The `Newer` checks before and after the update stay. HUD Pack is now installed from `Files[0]` instead of the "Classic" pick. Switching on and off, removal, and `Carries` come out of this test. Whether they are covered elsewhere still needs a look, and I will check before relying on that. The rebuild test keeps only the "build the game again" message and the `Built` flag on the listed mod, plus the screenshot-only card having no files.

The texture pack test changes the most in meaning. Its new name says that a part that is not whole is refused and the next try goes on from there. The setup earlier in the test probably already serves a broken part first. If it does not, I have to arrange that. After the second install succeeds and `Have` reports `Installed`, the useful check is that every progress report in `seen` carries `Part == 2`. That shows the first part, which came in whole, is not fetched again. The PNG count, the final fraction and the removal leave this test.

Some edge cases need care. `Assert.All` passes on an empty list, so I should make sure the second install reports progress at all. Otherwise the resume check is hollow, and it may be worth asserting that `seen` is not empty. In the list test, combining both pages in one expression still calls `ListAsync` for pages 1 and 2, so the Tool exclusion is checked across the whole feed. The `mods` variable is still needed in the install test for `Move`, even though `SetOn` and `Remove` no longer use it.